Across the web UI project, many source files carry stale `using` directives for namespaces they no longer reference. Examples are the HtmlHelpers controls, unused Syncfusion libraries, and old model namespaces. These dead imports add noise, hide each file's real dependencies, and get in the way of removing or relocating unused namespaces and packages. Clean them out without changing behavior.

This controller file imports `torneTo.Web.UI.Controls.HtmlHelpers`, `Models.AccountModels`, `Models.ClassifierManager`, `torneTo.Web.UI.Utility` and `Models.ProjectManager`. Nothing in the file appears to use types from them. The same pattern repeats across many controllers and models: `Controls.HtmlHelpers` is imported almost everywhere, and so are several Syncfusion namespaces such as DocIO, Pdf and Presentation, plus assorted leftovers. My aim is to drop only the directives that resolve nothing, so the compiled output stays the same. I am not renaming namespaces or consolidating helpers, because that would widen the change well beyond tidying.

I need to be careful with extension methods. A namespace like HtmlHelpers or `Kendo.Mvc.Extensions` can look unused while still supplying extension methods, so I am relying on the compiler's unused-using analysis rather than on eye inspection. The same care applies to `using static` imports and type aliases. In this file, the namespaces that stay are probably still referenced. The real check is that the solution builds cleanly with no new errors or warnings, and that existing tests still pass.